While the service screen is open, its buttons are meant to set the outputs directly so a technician can test them. The automatic reaction to new measurements on the active display keeps changing those outputs at the same time and overrides the manual settings. Automatic control should pause while service mode is active.

MassDisplay_NewMeasOnActiveDisplay runs whenever a new measurement arrives on the active display. It picks a platform, either the active one or the one from Config.ANModule.Platform, and reads its gross mass, probably to drive the analog or level output from it. It does this unconditionally. So while FormSerwis is open and its buttons write the level, every new measurement rewrites it and the technician's value does not hold.

The simplest fix is to return early from the handler when FormSerwis.SerwisMode is set. I prefer that to unsubscribing from NewMeasOnActiveDisplay when the service form opens and resubscribing when it closes, because that pairing is easy to get wrong if the form closes abnormally. I'll add a short comment pointing to WorkMode.WriteOutputs, since the service buttons should own the level the same way they already own the outputs. I still need to check that SerwisMode really is cleared when the form closes, or normal output updates would stay off. A test should check that no level write happens from a measurement while SerwisMode is true, and that writes resume once it is false.